The report form's parameter-building code is hard to read. The three report parameters for user, "powered by" text and logo path are held in variables named only by number, so a reader has to look at each constructor call to know which is which. This matters because the code is repeated in both branches of the `isTrial` check, and a mix-up there would go unnoticed. I want each variable's name to say which report parameter it holds, with no change to what the report receives or how it is shown.

Right now the method declares one `ReportParameter` called `reportParam` before the `isTrial` check. Each branch then declares its own `reportParam2` and `reportParam3` and fills a three-element array: `reportParam` holds "parUser", `reportParam2` holds "parPowered", and `reportParam3` holds "Path", built from `logoPath` with a `file:///` prefix. The branches differ only in the value given to "parPowered": `powered` in one, an empty string in the other. Both then call `SetParameters` and the method goes on to `RefreshReport`. The names have no meaning, and the same three-line pattern appears twice, so it is easy to misread which slot carries what.

I will rename by meaning: `userParam` for the "parUser" parameter, `poweredParam` for "parPowered", and `pathParam` for "Path". The code itself suggests bigger cleanups. Both branches could be merged into one block, with only the "parPowered" value chosen by the condition, or the array could be built with an initializer. I am holding back from both. The aim is readability with behaviour that is plainly unchanged, and a rename-only edit is easy to review line by line. Merging the branches is worth doing later as its own step.

On scope: `userParam` stays declared at the outer level, where `reportParam` was, and is assigned in each branch. `poweredParam` and `pathParam` are declared separately inside each branch, as before. Since the branch blocks are separate scopes, using the same names in both is legal. The string arguments must stay exactly the same, because the report definition binds to "parUser", "parPowered" and "Path". The array order must also stay the same. I still need to search the rest of the method, including the code between the declaration and the `isTrial` check and the catch block, for any later use of `reportParam`, so nothing is left pointing at the old name. The explanatory comment about `Convert.ToBoolean` stays as it is.

Nothing outside this method should need to change, since these are local variables. A test should confirm that the report still receives three parameters named "parUser", "parPowered" and "Path", in that order. It should also check that "parPowered" is `powered` on one path and empty on the other, the user value passes through, and the path keeps its `file:///` prefix. In practice, a successful build plus opening the report once on each path should show identical output.